When a user deletes their account from the popup, saved PDFs are wiped and the "profile deleted" confirmation appears even if the deletion request fails. Local PDFs should be removed, and the confirmation shown, only when deletion actually succeeds, so a failed attempt doesn't lose files or mislead the user.

Right now the delete-profile command awaits the deletion response. Only inside the success branch does it unsubscribe the customer by email, log out and track the success event. After that branch it unconditionally calls _saveOpenPDFPackage.DeletePDFFiles(), clears IsBusy, goes back, and navigates to "ProfileDeletedPopup". So a failed deletion still destroys the user's saved PDFs and tells them the profile is gone. The existing comment even states this was intentional, but it is the wrong behaviour.

I'll move the PDF deletion into the success branch after the logout. I'll also guard the "ProfileDeletedPopup" navigation with the same response == "200" check that the success branch probably uses. I'm keeping IsBusy = false and GoBackAsync unconditional, because the popup still has to close and the busy state has to clear on failure. The failure path then just closes silently. A separate error popup might be worth a look later. A test should check that a non-"200" response leaves the PDFs in place and never navigates to ProfileDeletedPopup, and that a "200" response does both.